The data model types such as Table_5_DekVat no longer live under MelvoNia.Model. They now sit in the LannoDex namespace. The iBrows_1_89_OK browse task still points at the old namespace, so it no longer compiles against the relocated model. It has to reference the model where it now lives and keep the same behaviour.

Right now this task imports MelvoNia.Model. It declares its data source field with the fully qualified type MelvoNia.Model.Table_5_DekVat. When InitializeData resets after ResetData, it builds a fresh model the same way, clearing TableDataRow to TABLE_ROW_NOT_LOADED and pulling DataSourcetable_5_DekVat from the parent task. Those qualified names no longer resolve, because the model types have moved to LannoDex. So I swap the using directive and all three qualified references to LannoDex.Table_5_DekVat. I keep the full qualification rather than relying on the using, to match how the export form's field references the model. The reset logic itself stays as it is.

The same switch is going on across the other programs. Those hold the iBrows, iExport, iImport and iKody tasks, and some of them also move references from MelvoNia.AllPrograms and Main_Program to EMat. I should also look for any sub-namespaces like NetTable that this file might touch. The task's own namespace stays MelvoNia.iBrows_1_89_OK. A build of the whole solution, plus opening this browse and re-entering it to trigger the reset path, should confirm the model still loads fresh data from the parent.